The manor code refers to building types, game modes and error codes by a mix of names that no longer agree with each other. This file uses names like NONE, FORTRESS, TAROT_TELLER, MANOR and NO_ERROR. Other files use BUILDING_TYPE_11, Manor, MerchantTower or Pvp for the same values. The project should build again against the current enum definitions. Each spot should name the building, mode or error it actually means, so town selection, HUD badges, tower lookups and upgrade requirement text keep working as before.

This manager leans on three enums. BuildingType tracks the current selection and looks up the fortress and fortune-teller controllers. It drives the loops over building types 1 to 12 and the switches in UpdateBuildingHUD and the building-info lookup. GameMode gates Update and the two game-mode-changed handlers on the manor mode. ErrorCode picks the requirement text when the barracks check fails. Every one of these references uses an older name. The enum definitions probably now declare prefixed members: BUILDING_NONE, BUILDING_FORTRESS, BUILDING_FORTUNETELLER, BUILDING_ALLIANCE and BUILDING_SHOP, GAMEMODE_MANOR, and ErrorCode.NONE. So the old references no longer resolve.

Most of the work is a straight rename, but a few spots need a real decision rather than a text swap. The fortune-teller chest lookup uses TAROT_TELLER and the HUD switch uses FORTUNE_TELLER, yet both mean the same building. Both become BUILDING_FORTUNETELLER. The HUD case that clears AllianceApply sits under BATTLEGROUND, and the flag says alliance, so it belongs on BUILDING_ALLIANCE. The info lookup has an ARENA case. The PvP snapshot already treats the arena building as BUILDING_FORTRESS, so that case maps there too. I should confirm against the enum that this choice gives the same numeric value the old name had. On the error side, the "condition" text should fire on MANOR_BUILD_BUILD_RES_NOT_ENOUGH, and the empty requirement on CAMPAIGN_PLAYER_LV_NOT_ENOUGH. These are the codes the barracks check probably returns now, and I want to confirm that in the function that produces errorIsBarracksInsufficient.

I could instead add obsolete aliases to the enums so the old names keep compiling. That leaves two spellings for every value, just as TAROT_TELLER and FORTUNE_TELLER are two spellings for one building. Using one canonical set everywhere is cleaner, and the other callers are moving to it at the same time. BuildingBehavior, StoreMgr and PvpTiersSnapshot already switch to GAMEMODE_MANOR, BUILDING_SHOP, BUILDING_TOC and similar names.

Some edge cases need care. The two loops cast the integers 1 through 12 to BuildingType and skip BUILDING_NONE. That only works if the numeric layout of the enum is unchanged, which I need to check rather than assume. In the UpdateBuildingHUD switch, two old names must not collapse onto one value. The switch must not end up with duplicate case labels, or the fortune-teller case must not shadow the alliance one. Mapping both to distinct members avoids that. The info lookup switch has the same risk with BUILDING_NONE and BUILDING_FORTRESS. The comment in ResetSelection talks about NONE being passed to listeners. It still reads correctly once the value is BUILDING_NONE, because the behaviour does not change.

Beyond this file, any remaining references elsewhere in the project to the old names must move too, or the build will still fail. I expect more in the UI and combat code that call BuildingBehavior.GetCtrl or compare GameMode, and the compiler will list them. I should also look at string or serialized uses of enum names, such as scene data or config keyed by ToString(). A rename there would silently change the values.

A test should pin down the behaviour. Entering manor mode should still run Update and skip the fx handlers. GetTowerLevelFromType and GetNextUpgradeTowers should still resolve the fortress. The fortune-teller HUD should show FortuneTellerReady when the count is above zero. Selecting a building and calling ResetSelection should leave IsCurSelectBuilding false. The barracks requirement string should match each of the two error codes, and stay empty for the level case.